The blocked-users list in settings comes up with no rows in the built test scene, because its controller has no cell template to build rows from. The list should show a cell per blocked user, e.g. "bob", so that tests can press the cell to unblock that user and return to settings.

In this scene setup, GameScene wires template prefabs into controllers through SceneBuilder.Set, the way it does for SelectAvatarController's "prefab". BlockedUserListController gets no template, so its "friendPrefab" field is probably left empty and the table view makes no UserCellController rows. A settings test waits for a cell named "bob" and calls OnPlayClicked on it, and that wait can only finish once rows exist. I will build a "UserCell" template with Image and UserCellController and assign its UserCellController component, since the field seems to expect the component and not the GameObject. Whether the cell's playerName Text is filled in by Template or needs its own child still needs a look.

The tests that depend on this should check that once the cell is clicked, alice's blockedUsers on the server is empty and SettingsMobileController is on top. If it is not, the assertion message should name the top view. GameRun also needs to clear AchievementMethods.newlyCompletedAchievements between runs, so that an achievement left over from one run does not push a popup into the next.